The data model's using list has drifted. It imports several namespaces the file no longer needs. It also has to say which `IComponent` it means, the workflow component model's or a same-named interface from another imported namespace, and that ambiguity gets in the way of the surrounding clean-up. The file should compile cleanly against the intended types with no change in behaviour.

The file pulls in `Framework.Data.Descriptors`, `Infrastructure.Exceptions`, `Infrastructure.Security` and `Common.Library.Extensions`, and I believe none of them are still used. Before dropping `Common.Library.Extensions` I need to check whether any call in the file resolves to an extension method from it. Helpers such as `GetPropertiesOfType` in `ALNEVIO.RSProduction.Utils` are becoming extension methods, and that namespace is already imported, so such calls should still bind. The compiler is the real check.

The file also refers to `IComponent`. Another imported namespace, probably `System.ComponentModel`, also defines an interface by that name. I want `IComponent` to mean `ALNEVIO.RSProduction.Framework.Workflow.ComponentModel.IComponent` without spelling out the full name at every use. A using alias does that in one place, so I'll add one rather than qualifying each reference or removing a namespace the file still needs. While I'm here, `Initialize` names `Microsoft.Practices.Unity.IUnityContainer` in full even though `Microsoft.Practices.Unity` is imported, so the short name is enough. None of this changes the run-once guard on `_initialized` or anything else at runtime. The test is simply that the project builds without ambiguity errors and the existing model tests still pass.